Changing the VerticalOffset or HorizontalOffset of the scroll behaviour while it is not attached to a ScrollViewer throws a NullReferenceException. This happens before attach or after detach, for example when a binding pushes a value early. The setter should instead quietly do nothing, so that views do not crash during load or teardown.

Right now OnVerticalOffsetChanged and OnHorizontalOffsetChanged call AssociatedObject.ScrollToVerticalOffset and ScrollToHorizontalOffset with no check. A dependency property callback can fire whenever its value changes. With bindings or styles that can be before the behaviour is attached or after it is detached, and then AssociatedObject is null and the call throws. The fix is a null-conditional call, so a change with no associated object is simply dropped. I prefer this to guarding with an early return or an if block because it is one token at each call site and reads the same in both handlers. The storyboard lookup in the other behaviour gets the same treatment with AssociatedObject?.TryFindResource, which then yields null. That lines up with its comment that missing resources give null.

One edge case needs a check. An offset set before attach is now lost. The behaviour probably should apply the current values in OnAttached, but I still need to look at whether it does. A test should set both properties on a detached behaviour and assert that no exception is thrown. It should also confirm that an attached ScrollViewer still scrolls to the new offset.